When a record's bumon number (1 to 5) points past the entries in the comma-separated bumon1 list, the screen fails instead of showing the record. A missing entry should show an empty department name, the same as an out-of-range bumon value already does.

Right now I split bumon1 on commas straight into `a` and switch on the bumon value. Cases 1 to 5 probably read `a` at the matching position, and any other value leaves `wk` empty. If bumon1 holds fewer names than the bumon value, for example two names with bumon 3, the index runs past the end of the array and throws. I could add a length check to each of the five cases, but that repeats the same guard five times. Instead I append five empty strings to the split result. An empty bumon1 still splits into one empty entry, so the array always has at least six elements and every case from 1 to 5 has a valid index. Concat and Enumerable.Repeat need System.Linq. I also update the comment so it says that a bumon value one past the named entries gives an empty name.

A test should check three things. With bumon1 "A,B", bumon 2 gives "B" and bumon 3 gives an empty name with no exception. An empty bumon1 with bumon 1 gives an empty name. Bumon 0 or 6 still gives an empty name.